Starting a new game through the host's new-game screen can misreport the outcome. If a game scene already exists from an earlier start, a Play press that fails (for example on an invalid heightmap, which shows a dialog) still counts as a success and returns the old scene with no error. A failed start should always return no scene plus the dialog's text. Tests also need a way to type into a text option, such as the seed, on that screen by its label.

Right now StartNewGame decides whether Play worked by checking if SceneLoading.gameScene is null once a frame has run. That only holds if no scene existed beforehand. When an earlier start, or an earlier test in the same engine, has left a scene behind, a rejected Play leaves gameScene non-null. The method then returns that stale scene and sets error to null, even though menu.dialog holds the real reason. I plan to record gameScene just before pressing Play and count the start as successful only if the reference is different afterwards. On success it returns the new scene with a null error. Otherwise it returns null and the dialog's bodyText. This also covers the case where no scene existed before and none appears.

The seed is set inline with a StringOptionUI lookup, an assignment to text and an onEndEdit call. I want to move that into a public helper taking a screen, label and text, matching Choose and Press, so the new screen tests can set the seed themselves before pressing Play. The tests should cover two things. A normal start returns a scene and a null error. A broken heightmap leaves the dialog open with the invalid-heightmap text and creates no World.